The test suite drives Windows Forms code (the main form, the saving dialog, the export wizard, message boxes) and also reads the sample databases, the wide-format folder and the binary cache through code that the forms share. Right now every test body runs on whatever thread the test runner hands it. That thread is probably not set up the way Windows Forms expects, so these tests can be flaky or fail depending on the runner and machine. I want every such test to run its body in a proper UI-thread context, with its assertions still reporting as ordinary test failures.

Each test method, such as ReadGivesTheSecuritiesAndTheirRecords, ReadShiftsTheColumnsOfTheWideFormat and TheBinaryCacheReadsTheSameValues, runs its body directly on the test runner's thread. The bodies call into the application: Read on a database folder, DatabaseFile.BinarySerialize and BinaryDeserialize, Open_Stream, and in the sibling test classes frmMain, frmSaving, the save wizard and Helpers.ClosingMessageBoxes around ShowDialog. Nothing checks or arranges the apartment state or message loop that those forms rely on.

The root problem is probably threading. Test runners usually execute tests on pool threads in a multithreaded apartment. Windows Forms controls, modal dialogs and message-box interception expect a single-threaded apartment and a thread that owns its windows. ShowDialog and the code that closes message boxes are the most sensitive parts. The database-reading tests make no visible UI calls, but the reading code is shared with the main form and may touch UI state or show a message. I can't be sure it stays UI-free, so I'll treat it the same way for consistency rather than guess test by test.

I could mark individual tests with a runner-specific STA attribute, or change the runner configuration. A runner attribute ties the suite to one extension package and is easy to forget on a new test. I prefer a single helper, Helpers.Ui, that takes the test body as a delegate and runs it on a dedicated STA thread. Every UI-touching test then follows the same visible pattern, and the threading policy lives in one place. The change to each test is mechanical: wrap the existing body in Helpers.Ui(() => { ... }) and keep every statement and assertion as it is. That includes the using blocks around Helpers.OpenMain, so forms are still disposed on the thread that created them.

There are edge cases in the helper itself. An assertion failure or any other exception inside the delegate must be captured on the worker thread and rethrown on the test thread. Otherwise a failing test would pass, or crash the process with an unhandled exception. Rethrowing should keep the original stack trace so xUnit reports the real failing line. The helper should join the thread and not return early. In SaveToFileExportsTheSecuritiesChosenInTheWizard, the assertion on daily.csv now sits inside the wrapped body after the using block, which still keeps it after the form is closed.

Beyond this file, the TAQ export tests, the main-form tests (CheckLogFileCountsWarningsAndErrors, OpenReadsTheDatabaseWritesTheCacheAndTakesItTheSecondTime, ReadingASecurityFillsTheDailyAndMonthlyViews) and the save-to-file tests all need the same wrapping. Helpers needs the new Ui method. Any other test class that creates forms or uses ClosingMessageBoxes still needs a look so that none is left on the runner thread. Tests that run in parallel each get their own STA thread, which avoids sharing window ownership between them.

As for what the tests should pin down, the existing assertions already do the job: the security counts, field tuples, daily and monthly values, cached reads and exported file contents. The main thing to check is that a deliberately failing assertion inside Helpers.Ui still shows up as a failure with the right message. I'd confirm that once, for example by briefly breaking an expected value, so the wrapper cannot hide real failures.